The sun-position and sunlit-side code carries clutter that makes it harder to read. There is a temporary that only copies another value, and a zero literal written as "00". This is a behaviour-neutral tidy-up so the solar math reads plainly and reviewers are not left wondering whether the odd forms mean something.

In the solar position routine, `tg` is assigned `cd` and then used only as the second argument to `Math.Atan2` for `sun_ra`. It adds nothing, so I drop it from the declaration and pass `cd` directly. In the satellite sunlit check, `bSunSide = cosine > 00` compares against the integer literal 00, which is simply zero. It is not octal in C#, so the result is the same, but it reads like a typo. Writing `0` makes the intent clear. The later clamp of `cosine` to ±1 stays as it is.

Neither edit should change any computed value. Because of that I avoid touching the ephemeris constants or restructuring anything. The same cleanup pass also removes redundant locals and parentheses in other files. A test would pin `sun_ra` and `sun_dec` for a few fixed Julian days, plus `bSunSide` on both sides of zero, before and after, and expect identical output.